Code outside this connections class has no way to refresh an agent's version statistics from the agent's info, or to shut down an extension information source. Those operations live only in private helpers today. Other components need to trigger both without duplicating the logic or reaching into private state.

The class already holds a versionStatsManager, and I assume it has a TerminateExtensionSource routine. Both are used internally, but nothing outside the class can ask for an agent's stats to be updated from its reported version, or for an ExtensionInformationSource to be terminated. I could make those internals public, or let callers get at versionStatsManager directly. Either would expose more than needed and tie callers to implementation details.

Instead I'll add two thin public members that delegate. UpdateAgentStatsFromInfo passes the connection, the Version and the isOnConnect flag straight through to versionStatsManager.UpdateAgentStatsFromInfo. TerminateExtensionInformationSource returns the Task from TerminateExtensionSource unchanged, so callers can await it and see its exceptions. I'm adding no new null handling, so whatever the underlying routines do with null arguments stays the same.

If an interface describes this class, it probably needs the same members, and I still need to check that. Tests should confirm that each wrapper forwards its arguments exactly, including isOnConnect, and that the returned task completes only when termination does.